The test classes each carry their own private helper for walking every control on a form, however deeply nested. KartStokTests has one version and RaporAyarTests has another. The tests should share one walker so the suites stay consistent and new tests don't copy it again.

KartStokTests has a private `tum_alt_kontroller` that builds a lazy `SelectMany` chain over the control tree. RaporAyarTests has a private `tum_kontroller` that does the same walk into a List, parents before children. They return the same controls, but two copies can drift apart. The SatisEkraniYardim module already holds shared UI test helpers such as `hucreye_tikla`, so the walker belongs there as a module-level `tum_kontroller`. Both test classes can then call it unqualified.

I'm keeping the list-building version rather than the lazy one. It materializes the controls once. In the KartStokTests layout test, `gorunenler` is enumerated twice, once by `Assert.Contains` and once in the For Each loop. The lazy version re-walked the tree and re-evaluated `Visible` each time; the list makes the tree walk a single one, though the lazy `Where` still re-evaluates `Visible` on each enumeration. The layout test should still find `frm.kayit` among the visible controls and keep every visible control inside the form's client width. RaporAyarTests' existing callers also need to keep resolving to the shared function. While I'm at it, the one-line combo handler wiring in stokFRM becomes a readable If block, and its behavior stays the same.